The PVP defence picker and the mineral battle check both rely on the player's camp list instead of the heroes the player actually owns. The picker should list every owned hero, and the six-hero battle check should count owned heroes. The mining test must set up ownership the same way.

This mining test opens the Gumu page and then sets StaticData.Camp to heroes 1 and 2 before clicking btnSetDefend. It expects MineralSelectDefends to appear and a defender to be set. The picker's CreateAllTopHeroItems is moving to list every UIHero whose exist flag is true. The mineral FSM's six-hero check is moving to LoginUserInfo.HeroCount. After that, seeding Camp no longer gives the picker anything to show. So the test has to mark ownership on the hero data itself, the way the begin-game reply does.

I'll use the picker tests' public helper Own, which sets exist on every hero from the given ids. I won't write that loop a second time here. Ownership lives in the shared static hero data, so it leaks into other tests. That is why the test calls Own() with no ids at the end to clear it, as the picker tests now do. The test should still prove that hero 1 or 2 can be chosen as the defender and that the page comes back to Gumu.